The garbage-clean query and clean requests no longer fit the protocol header. The header and its module and command checks now probably work with one-byte ids, but this code still hands them `uint` values. Those are the ids for the garbage-clean module and for the query and clean commands.

The project should build again. The query and clean flows should send and check exactly the same ids they did before, so phones keep receiving and answering these requests unchanged. Other modules, such as the trash-clean update flow and the new shell-based screenshot, already use the byte-sized header.

This file drives two exchanges with the phone: querying garbage info and cleaning it. Each one builds a `ProtocalHeader` with `ModuleId` set from `ZjbModuleType.GarbageCleanModule` and `CommandId` set from the matching `GarbageCleanCommandId` value, with `RecordCount` of 1. It writes that header into the request. Later it validates two response headers, `resph` and then `resp`, with `CheckModule` and `CheckCommand`. On any mismatch it disposes the `EventSocket` and returns false. Every one of these places casts the enum to `uint` today.

The header type has probably moved to byte-sized module and command ids. The new screenshot code relies on that, building its header with `(byte)Module.MODULE_SHELL` and checking command 0. The trash-clean update path is being moved to `(byte)` casts in the same way. Assigning a `uint` to a byte property fails to compile, and passing a `uint` to a check that takes a byte fails the same way, so this file has to follow.

I am keeping the approach the rest of the code already uses: an explicit `(byte)` cast at each call site. I could instead add `uint` overloads to `CheckModule`/`CheckCommand` or leave a widened property on the header. That would hide a narrowing conversion inside the header and keep two conventions alive. The explicit cast keeps the narrowing visible where the enum is chosen and matches the sibling files. Which command id each response is checked against stays exactly as it is. The query flow keeps checking `QueryGarbageInfoReq` in both response stages, and the clean flow keeps checking `CleanGarbageInfoReq`. Only the casts change.

The main edge case is silent truncation. A cast to byte in an unchecked context drops high bits without complaint. I need to confirm that `GarbageCleanModule`, `QueryGarbageInfoReq` and `CleanGarbageInfoReq` all have values below 256. If one were larger, the request would go out with a different id and the response check would compare against the wrong value, with no build error to flag it. I also still need to look through the project for any other `(uint)` casts of module or command ids. The same applies to `Send2`/`Receive2` callers that still pass the count with `out`, since the trash-clean file now passes it by `ref`. None of those calls appear in the parts of this file I am changing, but other files may need the same edits before the build is clean.

A test should write a query header and a clean header to a `ProtocalStream` and assert that the module and command bytes on the wire equal the enum values. It should then build a `ProtocalHeader` from a matching response buffer and confirm that `CheckModule` and `CheckCommand` pass. Finally, it should feed a header with a different module or command byte and confirm that the checks fail, so the flow disposes the socket and returns false.